Two user-facing features have no tests that drive them the way the program does. The first is exporting photos with the "cut down" option set to 400. An upright photo should come out turned upright, with its long side at 400. The second is the photo view's 白黒 colour choice, which should show true grey pixels. The image reading and writing these features rely on is being reworked, including how stored paths that use backslashes are handled. Tests should confirm both results through the forms themselves, so that a regression shows up before users meet it.

Today basJPGInfo opens images in several different ways. pJPGGetInfoALL and pJPGSetMoji copy the file through a FileStream into a new Bitmap so the file is not held open. pJPGCopyInfo and pJPGCurtailment use New Bitmap(path) directly, and every writer calls Image.Save with ImageFormat.Jpeg. I'm moving all of them onto one pair of helpers, ReadImage and WriteJpeg, so each path reads and writes the same way. When the stored row's path is turned back into a name, the call becomes pGetFilePathName2PathNameNet. A change that touches this many paths needs tests that go through the real forms, not only the module functions.

The export test imports a folder holding an 800x600 JPEG marked as taken upright. It shows the program's own frmPhotoView first, because the export draws each photo in that view. It then fills frmPutJPG: an output folder, ChkPutMap off, ChkCurtailment on, rad400 on. The list row is built the way the program builds it, with date, key and the stored path joined by tabs and backslashes, so the path handling is exercised. At the end, the export opens the output folder in the desktop file manager. Where no file manager exists, Process.Start throws a Win32Exception after the copies are written, so I catch only that exception around CmdPut.PerformClick. The assertion pins down the single JPEG written: its size must be 300x400, which means both the turn and the cut took effect.

The monochrome test takes a plain photo without the upright mark and draws it with pDrawPhotoView. It then sets CmbColor to 白黒 and samples objPicChange.Image below the caption, in the red half. Red should become its grey at roughly 0.299 of full, so R must fall between 60 and 95, with G and B equal to R. The range allows for JPEG loss, and the equality check is the real proof that the picture is grey.